In TextBoxPlus, a box set up with the PERCENT spelling acts as a percent field. Designers who use that spelling expect it to behave like the other numeric aliases, taking plain numbers. It should act as a numeric field so existing forms behave consistently.

The enum in TextBoxPlus gathers many spellings used by other designers and maps each to a canonical mode. FmCustom and FmNumeric each have several aliases. PERCENT is currently the only alias that points to FmPercent. So any control declared with PERCENT gets whatever percent-specific handling the control applies to FmPercent. That does not match what those callers expect. I want PERCENT to resolve to FmNumeric, alongside ClassicNum, Number and the rest. FmPercent itself stays as a member for anyone who selects it directly.

This is a one-word retarget of the alias. I could add special handling where PERCENT is read, but since it is a plain enum alias, retargeting it at the declaration is the cleanest fix. One caveat: PERCENT and FmNumeric will then share a value, so code that switches on the value can no longer tell them apart. Any Select Case that lists both as separate branches would probably break or become unreachable, so that needs a look. A test should confirm that PERCENT equals FmNumeric and that a box using it behaves numerically.